The splash control still pulls in the Minetra.Core.Busqueda libraries, which the project is moving away from. Code that reports loading progress needs a way to show that progress on this splash instead. Loading should build without those libraries and still tell the user how far along it is.

The control imports Minetra.Core.Busqueda and Minetra.Core.Busqueda.Animacion_GIF. Other files in this move are swapping their namespaces too, for example NASA.EVRERA becomes LORVAVEX.EVRERA and NavegacionFiscalCore.Core becomes NavegadorFiscalCore.Core. So I am dropping both Minetra usings. I still need to check that no Minetra type is used anywhere else in this file, or it won't compile. The control only offers SetDescription, which sets Description and lbl_Description.Text. Callers that report a progress number have nothing to call.

The splash has no progress bar. Adding a bar to the layout would mean redesigning the control, so I am adding a small method that formats the value as a percentage, such as "40%", and passes it to SetDescription. One side effect is that it overwrites whatever description text was there. Values outside 0–100 are not clamped; they are shown as given. SetDescription does not marshal to the UI thread, so callers on worker threads still need a look. A test should check that after reporting 40, both Description and the label read "40%".